Log output names modules and trace levels inconsistently. TraceModule and TraceLevel give some values a second name, the spelling the services use, and the logs currently show whichever name the runtime happens to pick. The same module or level can therefore appear under different names in the console, network, XML and user-access logs. That breaks filtering, grepping and any tool that reads these logs. Every log destination should show one stable name per value, the member declared first. A combination of modules should read as the names of its parts.

Every writer in this logger builds its module and level text with Enum.ToString. That includes the user-access path, the main formatting path, LogNetwork, the console line that pads module and level to Constants.MaxLogModuleName and Constants.MaxLogLevelName, the trace.level attribute written by m_Writer, m_BootupWriter and m_InternalWriter, and the managed entries that print logItem.m_TraceLevel. In another file the logger name of a queued item is set the same way. TraceModule and TraceLevel carry the services' spellings as aliases, so several names share a value. For such a value Enum.ToString returns any one of them, with no guarantee which. That is the cause of the inconsistency.

I do not want to remove or rename the aliases. The services' spellings exist for a reason, and code elsewhere probably parses or refers to them, which still needs a look. A hand-written switch per enum would drift each time someone adds a member. Instead I will put one small internal helper next to the logger. It reflects over the public static fields of each enum once and keeps the first name it meets for each integer value. It then answers lookups from that table. Reflection returns the fields in declaration order in practice, and that is what "first declared" relies on.

Levels are simple. A known value gives its first name, and an unknown one gives its number, much as ToString would. Modules are flags, so a combined value is usually not in the table. When it is missing, I walk bits 0 to 30 and join the name of each set bit with ", ". A set bit with no name appears as its number, and if no bit is set the result is the plain number. Bit 31 falls outside the loop. If that bit is ever used it would be dropped from a combination, so I should check whether any module uses it. The tables are static readonly and never written after type initialisation, so concurrent writers can read them without locking.

The call sites change mechanically: each module.ToString() or level.ToString() in this file becomes a lookup through the helper. That covers the user-access log, the formatted message, the network queue, the console line, the three XML writers and the managed-entry output. The logger name in the queued item in the other file changes the same way, so the name written as "logger" matches the console. The padding calls stay as they are. PadRight never truncates, so a combined module name longer than the pad width is still written in full, as it already could be.

There is a side effect to accept. A value whose first-declared name differs from what ToString happened to return before will now read differently in the logs. That is the point of the change, but anyone parsing old logs may notice.

Tests should pin several things down. An aliased module value and an aliased level must both give the first-declared name, every time. A two-bit module combination must read as the two first names joined by ", " in bit order. A bit with no member must come out as its number. An undefined level and a zero module must give their numeric strings. A console line and an XML trace.level attribute written for an aliased level should carry that same first name.